The string extension methods Encrypt and Decrypt currently pass the literal "ENCRYPTION_KEY_PLACEHOLDER" as their key. That is not the key the app's stored values are meant to use, so values can't be reliably read back across the app. Both methods should use the app's real key.

Today `Encrypt` and `Decrypt` return `string.Empty` for null or empty input. Otherwise they call `AesCrypt.EncryptString` or `AesCrypt.DecryptString` with `UtilShared.ReverseString("ENCRYPTION_KEY_PLACEHOLDER")` as the key. The shared-preference getters and setters elsewhere use the same literal, so their stored values and these extensions have to move to the new key together. If only some call sites changed, a value written by one path would fail to decrypt through another. The JSON save/load path and the activation list each use their own separate key literal, and those also need their real values filled in. I'll write the reversed string as-is at each call site.

A shared constant would cut down the repetition, but every call site already inlines the literal. I'll keep that pattern so this change stays a value swap and doesn't become a refactor. The empty-input short-circuit stays exactly as it is. A test should check that `Encrypt` followed by `Decrypt` returns the original text. It should also check that a value written through the preference setter decrypts correctly through the `Decrypt` extension, since the two paths must agree on the key.